Starting the family browser manager from the Revit external command behaves differently from opening it through FBR2's palette. The command hands run whatever FBLicInfo holds instead of the licence list the palette builds. So the manager can open with missing or wrong licence type, days left, version, computer ID and user type. The two entry points should give the manager the same kind of information, so users see the same behaviour either way. Also, the single and network licence buttons on the licence form should not fail outright when the processor ID cannot be read.

Today the command sets nothing up itself. It calls run on a fresh runFromRevit with FBLicInfo, False and the Revit version number. The palette path, runFBManager, passes a list in a fixed order: licence type, days left, Pro, installed and latest version, floating XML path, key, the user's type from the database, floating, computer ID, registered. FBLicInfo is probably never filled on the command path, so the manager reads its licence fields from a list it cannot rely on. I want the command to build that same list itself. The licence comes from the library's validator, using the computer ID the licence form registers, which has the form processor ID, a dash, then the user name. If the validator refuses, the values should be the unregistered ones FBR2 uses. Both version slots get the executing assembly's version. Floating is "False" and the floating path is empty.

For the user type, the cleanest approach is to read it the way run will. I set DLLrunningPath and revitVer, then ask one runFromRevit instance for getDBLocation. If FBDB plus the version plus ".db" exists there, I open the connection and query Users for the current user, ignoring case, with a parameter. I then reuse that same instance for run instead of creating a second one. If the database is missing, the user type stays empty.

KCGetFirstCPU can throw on machines or hosts where the processor query fails. I wrap it so the ID falls back to just the dash and user name. The form's button handlers call it before their Try, so the same failure escapes there as well. That call needs to move inside the Try. The settings tests should then pin down two things: both licence buttons leave the form open rather than raising NotImplementedException, and opening the manager through extCmd via the host's RunCommand works alongside the palette path. Each role's outcome should be checked in a theory.